A mid-points curve loses its edited mid-points when saved to a binary file and loaded again: only the base curve data comes back. The points should round-trip in order with their X and Y values intact. Also, a mid-point's edits don't notify the editor UI the way other point types do. Both matter because users expect a reopened drawing to look exactly as they left it.

Right now MidParams inherits Save(BinaryWriter) and Load(BinaryReader) unchanged, so the midpoints collection is never written and never read. After a load, it holds whatever the object started with. I'll override both. Each calls the base method first, then handles the point count followed by X and Y for each point as Int32, in the same order on both sides so the stream stays aligned for anything saved after it. I won't store ID. On load I clear the collection and assign IDs from the loop index, as the existing build-up code does. Each MidParamsMidPoint gets this as its parent, and its X and Y are set before it is added. That matters if its setters check against the collection, the way the key points in FreeParams do, which I should confirm.

MidParamsMidPoint also needs to implement INotifyPropertyChanged, which means declaring the event and raising it from the X and Y setters. A test should round-trip through a MemoryStream with zero points and with several points, checking counts, coordinates, IDs, and that the stream ends exactly where the data ends.